Two editing and ordering cases need to be reliable and covered by tests. In the transcript text editor, a match that runs from the end of one line onto the start of the next (for example "contract? Question", where the second line carries on the question without a Q) should, when replaced with a single word, end the first line with that word and leave the rest of the second line in place. Separately, asking for the deposition order of a designation list with no designations should give that list an empty order rather than failing.

For replace across lines, I set up the edit view model the way the other tests in ViewActionJobsTests do: lines cloned through ITranscriptToolkit.CreateLineModel, the second line's Prefix cleared so it reads as a continuation, search text "contract? Question" and replace text "deal". After Find and ReplaceAndFindNext, the first two lines should read "Question 1 about the deal" and "2 about the contract?". The word goes wholly onto the first line, the matched "Question" leaves the second line, and nothing moves between lines. The trap is a replacement that splits the word or appends to the second line, so the test checks both lines' text exactly. I still need to look at how the replace code maps a multi-line match back to line ranges and check that it behaves this way. The fix belongs there if it does not.

For the ordering, GetDepositionOrder takes a set of DesignationScript records and returns a lookup keyed by script. A script saved with only a name and id has no designations, so the result should still contain that script with an empty order. I check this by indexing orders[script] and asserting it is empty, which fails both when the key is missing and when an exception is thrown. The toolkit may need to seed an entry for every script it is given, not only the scripts whose designations produced transcripts.